The code that looks up a file on Google Drive by name has the same paging loop over Files.List written out twice: once where we check whether the file already exists before writing it, and once where we look it up to read it back. Both copies have to stay identical. If one gets fixed or changed and the other doesn't, the two operations could disagree about what is on the drive. I'd like the listing kept in one place, with exactly the same behaviour it has now: every page is searched, and trashed files are excluded.

Right now two methods in this class each build a Files.List request on the DriveService. They call ExecuteAsync in a loop, append each page's Files to a List<File>, and copy NextPageToken back into the request until it comes back null or empty. Afterwards each one filters by Name == filename and skips items whose Trashed flag is true, treating null as not trashed. The loops match token for token. The only problem is the duplication, so any later change to how we list files has to be made twice.

I'll move the loop into one private static async helper that takes the DriveService and returns the accumulated List<File>. Both call sites will just await it. The filtering stays at each call site, because the callers differ in what they do next with existingItem. I considered putting the name and trash filter inside the helper too. I'm leaving it out for now because the two callers' filters are identical today, but the helper stays general and keeps the change minimal. Static is fine because the helper only touches its argument.

Behaviour must not change. The helper still calls ExecuteAsync at least once, it stops on a null or empty token, and exceptions still reach the caller's existing try blocks. A test with a mocked list response spanning several pages, including a trashed duplicate name, should show that both the existence check and the read path still see items on later pages and ignore the trashed one.